In the SMGS group and route editors, the перевізник (PromoBy) column of the Рухомий склад table offers no choices for the families these editors pass (SMGSPostal2015, SmgsRouteGroup), so the user cannot pick who promotes the wagon. Separately, the old SMGS blank's route and group editors should build their wagons table from the note the same way the CIM editor does, showing the note's wagons.

InitComboBoxDataSource binds AllPromoBy to the PromoBy column only for SMGS_preseal, CIM_SMGS_2019_The_seal and formGU39CIM_SMGS. The SMGS 2015 group and route editors hand their tables SMGSPostal2015 and SmgsRouteGroup, so the column never gets a data source there. Adding those two families to the condition is enough; I would rather not bind for every family, because other blanks probably have no перевізник column. In CreateViewModelFromDocument, BlankFamily.SMGS has no case of its own, so it falls through to whatever follows the switch instead of WagonsOldSmgsAndCimViewModelEdit. The old SMGS wagons match the CIM shape, so SMGS joins the CIM case. Since SmgsGroup is being made equal to SMGS, the group editor's table lands in the same case, and the switch must carry no separate SmgsGroup label, or it would duplicate SMGS.

The railway-administration lookup in the common controls has to learn SMGS, SmgsRouteGroup and SmgsContainer alongside this. Tests should check two things. First, an SMGS or SmgsGroup table built from an Smgs note yields exactly one wagon. Second, for SMGSPostal2015 and SmgsRouteGroup, a shown table lets the user select PromoBy index 1 and keeps that choice.